The audio ring's drop counter misses a case. When a single write is longer than the whole ring and the ring is empty, older samples are still thrown away, but no drop is counted. Every overrun should show up in the drop count, so the losses it reports are accurate.

Today the write first trims an oversized `samples` down to its newest `_buffer.Length` values. Only after that does it compute `over` from `_count` plus the trimmed length. If the ring is empty, that trimmed write gives `over` equal to zero. The `over > 0` branch is skipped, so `_drops` is never incremented, even though part of the input was discarded. When the ring already holds data, the trim gives `over` equal to `_count`, so that case happens to count.

I'll work out `over` from the untrimmed length instead, and decide inside the overflow branch. There I increment `_drops`, then trim when `samples.Length >= _buffer.Length` and set `over` to `_count`, because everything already stored has to go. The existing whole-frame rounding and the `Math.Min(_count, ...)` cap still apply afterwards. A write exactly the size of the ring into an empty ring still has `over` at zero and counts no drop, which is right because nothing is lost.

Tests should cover two cases. First, an oversized write into an empty ring raises the drop count by one and keeps exactly the newest tail. Second, an exact-capacity write into an empty ring counts nothing. Left/right order after the trim also needs a check, since it probably depends on the ring length being a multiple of the channel count.